The RAM view in the main simulator window shows wrong or missing operands for many instructions. The part that renders each instruction's operand is still keyed to an old instruction set (ORI, ADDI, Ladir, Addpc and so on), so current instructions such as the constant and register arithmetic ops, jumps and I/O often appear without their constant, jump target or register. The listing should show the right operand for every current instruction. The form's load handler should also be named after the FComputer form, and leftover unused locals should go so the build is cleaner.

When the grid fills each RAM row, it writes the mnemonic into cell 3 and then switches on befehl.ordernr to append the operand. The case labels are bare numbers: 390 for LiesZahl, 391 for string output, 453 for a hack case, and groups around 65–138, 193–198, 257–262, 321–335 and 386–393. The comments beside them (ORI, ADDI, SBCI, Ladir, Addpc, XCHG, Negate) describe an instruction set that no longer matches the one the simulator runs. Any opcode whose number is not one of these labels falls through with no operand. Any old number that now means a different instruction gets the wrong kind of operand.

The cause is that the opcode numbers are written directly into the switch instead of coming from the place where the instruction set is defined. I want the case labels to use the named opcodes from Befehle, grouped by operand kind. The constant-to-accumulator ops (MOVKA, ADDKA, SUBKA, MODKA, MULKA, DIVKA, ANDKA, ORKA, XORKA, SHLKA, SHRKA, ROLKA, RORKA, CMPKA) get the constant in decimal followed by its X4 hex form. The jumps (JUMP, JZ, JNZ, JS, JNS, JL, JLE, JG, JGE, JC, JNC, JP, JNP) get only the decimal target. MOVAR gets nothing extra. The register ops (MOVRA through CMPRA, plus INR, OUTR and OUTRH) get a space and befehl.register. LZ, STR and CLR keep the same bodies they have now; only their labels change.

I could update the numbers and correct the comments, but that leaves the same drift waiting for the next change to the opcode table. Named labels tie the display to the definitions. Because C# case labels must be compile-time constants, the members of Befehle need to be const (or enum members compatible with ordernr's type). I still need to check that. If two names share a value, the switch will not compile, so that check costs nothing at runtime. The append code in each group stays as it is, so the text format users already see does not change.

Edge cases: cell 3 must already hold the mnemonic before the append, since the code calls ToString on its Value. That holds as long as the earlier fill runs for every row. LZ still chooses between a bare "LiesZahl " and a quoted prompt depending on whether liesZahltext is empty. Opcodes outside every group still show only the mnemonic, which is the right fallback.

While in this file I'm renaming FRechner_Load to FComputer_Load, since the form is named FComputer and its FormClosed handler already uses that prefix. The designer file that hooks this.Load must point at the new name, or the build breaks. Other handlers referring to the old name would need a quick search. I'm also dropping two unused locals: the seeded Random in the register grid setup, which nothing reads, and col in gridRAM_DoubleClick, where only row is used. Neither changes behaviour.

A test should load a small program with one instruction from each group and check cell 3. ADDKA with a constant such as 255 should read the mnemonic plus "255 (00FFh)". JZ should show the plain decimal target. ADDRA should show a space and the register. MOVAR should show only the mnemonic. LZ should show both the empty and the quoted form. It should also confirm the form still runs setGUI and setProgram on load, which shows the renamed handler is wired up.